The headless command runner's `state` command prints only the scene, the open windows, lives, fairy dust and the time. When a run is inside a level, nothing shows how play is going: there is no score, no moves or time left, no goal progress and no view of the board. That makes it hard to script or check a level run, for example to confirm that a drag cleared the expected tiles or that a goal count moved. When a board is in play, `state` should also report the level number, the score, the remaining moves or time, each goal's progress, and a compact text picture of the active board rows.

Right now `state` yields the scene, a possible "requested scene" note, the windows, lives and dust, and the time and frame. The only code here that touches the level is the cell-to-world lookup used by `drag`. It finds "Board", gets "ConnectGame" by its string name, reads the `board` field through reflection, and calls `GetLocalPos(int, int)` by reflection too. I want to read a lot more from the game now: the level data, the goals and every tile. Doing all of that through reflection would be long and fragile. ConnectGame is a real type in this build, so I'll use it directly.

I'll write one static accessor that finds "Board" and calls `GetComponent<ConnectGame>()`. It returns the game only when `board` is non-null, meaning the board has been built. Both the cell lookup and `state` will use it. This also changes the lookup. It now goes through the game's `tileRoot` and calls `board.GetLocalPos(row, col, 0f)`, instead of the board object's transform and a two-argument overload. I still need to confirm that the three-argument overload with a zero third argument gives the same cell centre the drag used before. The "no board in play" message and the NaN return stay the same.

The level report goes after the windows and before lives, and only when there is a game. The first line gives the level index from `LevelManager.CurrentLevelIndex()`, then `totalScore`, then the limit. It shows moves if the move lose condition is active, otherwise the time in seconds if the time one is active, otherwise "no limit". For goals, I'll collect the tile win conditions together with each deed's tile condition. Each one prints its type name, its colour unless the colour is None, and completed/required. The lasso, wish-magic and spreadable-slot conditions are added only when they are non-null, with "WinCondition" cut from the class name. If nothing was collected, the score condition stands in, so the goals line is never empty.

For the board I'll print only the active rows, from `StartActiveRows` through the next `ActiveRows` rows. Each row is one character per column, joined with spaces and indented. A plain NormalTile shows its colour's initial. Any other coloured tile that is not in the special table shows the lower-case initial, and a colourless one shows '?'. The special tiles get fixed symbols in a name-keyed table, using the tile names ConnectGame's header lists plus PumpkinTile. An empty cell that has a slot prints '.', and a cell with no slot prints a space, so holes in the board shape stay visible. I key the table on the type name so that it doesn't need references to every tile class. One catch: colours that share an initial would collide. The five listed colours all start differently, so that is fine for them.

The edge cases are: a scene without "Board", a game whose board isn't built yet (both print nothing extra), levels with no tile goals, and levels with neither a move nor a time limit. I'll also extend the doc comment for `state` to mention the level lines. This work fits with the new level scene registration and the `--level` start option, so a run can go straight into a level.

A test should start a known level, run `state`, and check these things: the level/score/moves line, the goals line with counts at zero, and the right number of board rows at the right width. It should then drag along a chain, run `state` again, and check that the score rose, moves fell by one and the dragged cells changed. It should also confirm that `state` outside a level prints no board lines.